Under Mono, an editor that moves to the next object can rename the previous one. A binding that has been removed or cleared from a studio control still writes the control's value back into its old data source. Today each editor has to remember to stop its bindings by hand before rebinding, and any editor that forgets corrupts data. Every studio control and the controls inside it should simply stop old bindings from writing back.

A utility helper, StopBindings, currently sets DataSourceUpdateMode to Never on every binding of the controls it is given, and callers must invoke it before swapping bindings. That is opt-in. Under Mono, a binding stays attached to its data source after Remove or Clear, so any missed call lets the editor push the new object's text into the old object. I'd rather fix this once in the StudioUserControl constructor. There I subscribe to DataBindings.CollectionChanging, which fires before the collection changes. I ignore Add. On Remove I silence only e.Element. On a refresh or clear I snapshot the whole collection with ToArray and silence every binding in it. This works because the bindings are still present when the event fires.

The hook must cover child controls too, both the existing ones and any added later through ControlAdded. It should skip nested StudioUserControls, since their own constructor already hooks them, and recursion applies the same rule further down the tree. Once this is in place, StopBindings and its call sites go away. A test should clear or remove a binding, edit the control, and assert that the old source is unchanged. It should also check that a newly added binding still writes back normally.